The code that builds the serial port from the COM settings is full of redundant casts and extra parentheses. This makes it harder to read and triggers "unnecessary cast" hints. The code should read plainly, and the port must open with exactly the same settings as before.

Right now the SerialPort initializer wraps most values in parentheses: the port name, the speed, the data bits, the parsed parity and the stop bits. It also casts hComSettings.iDatabits to int, which is probably already an int. The other place that builds a Connection from the same settings also casts iDatabits and iTimeout_msec to int, so it does not settle that. ReadTimeout and WriteTimeout here already take iTimeout_msec as is. I keep only the casts that do real work. BaudRate keeps its (int) cast because iSpeed is probably not an int. The Parity cast is needed because Enum.Parse returns object. The StopBits cast converts stopBits to the enum. Nothing about the values or their order changes, so runtime behaviour stays the same.

This is tidying, not a fix. I make the same kind of cleanup in the other connection setup and in nearby register code, so the style stays consistent. The main check is that the project still compiles, because an implicit conversion that doesn't exist would break the build. After that, opening a port should still give the same name, baud rate, data bits, parity, stop bits and timeouts as before.